The pivot-graph handlers in SheetSource still look their source panel up through mvarOwnerDocument.Panels.FindUniqueKey. The owning document's panel lookup and the viewer's panel collection have been renamed, so this partial class no longer matches the rest of SheetSource and breaks the build. Update it so it compiles and keeps resolving panels by ID.

In two places this file resolves the panel named by MyPivotGraphQuery.PanelID through mvarOwnerDocument.Panels.FindUniqueKey. It then goes into a Select Case that exits when mvarPanel Is Nothing. Another SheetSource partial now fetches a panel by ID through mvarOwnerDocument.GetPanelByPanelID. They read a panel's children through Controls rather than Items, and a viewer's panels through SmartPanels. This file still uses the old Panels member on the document, so it is out of step with them and probably will not compile.

The smallest fix is to send both lookups through GetPanelByPanelID. I keep the FindUniqueKey call chained onto it, as these methods already chain it onto Panels. I am not switching to the plain indexed call that the sibling file uses. That call may behave differently when the key is missing, and the Is Nothing branch depends on getting Nothing back.

I still need to check that GetPanelByPanelID exposes FindUniqueKey. I also need to check whether any other file references the document's old Panels member. A test should cover an unknown PanelID, which should still take the Nothing branch, and a known ID, which should return the same SmartPanel as before.